Some tests in this suite bypass the client and reach into the engine directly. They look up the sound manager's AudioSource components and filter them by loop. They broadcast OnApplicationPause through Engine. These tests should go through the same client command surface as the other tests: reading state from the textual view of an object and driving the app with commands. That way the tests act like a real user and don't break when component layout changes.

The sound test currently uses a local Channel(loop) helper. It finds "Global/SoundManager", gets its AudioSource components, and takes the last one whose loop flag matches. It then checks the clip name, isPlaying and volume field by field. The notification test fakes backgrounding with Engine.Broadcast("OnApplicationPause", true/false). Both depend on engine internals, and other tests touch them too: one login test still reads the sound manager's AudioSource components directly. Elsewhere the suite uses client.Show for rendered state and client.Do for actions such as click, type and net.

I plan to assert on client.Show("Global/SoundManager") instead. I expect an AudioSource line carrying the clip name, "loop" or "once", and the volume. The boot check becomes a Contains for "BGM_Loading loop 0.3". I add a DoesNotContain for SFX_Btn_Click before the click, so the later Contains for "SFX_Btn_Click once 0.6" proves the click caused it. Once nothing uses Channel, I delete it. For pausing I use client.Do("pause on") and "pause off".

This only works if the client's Show output actually formats AudioSource that way and if a "pause" command exists. Both still need a look, and if they are missing, the rest of this work has to provide them. The exact formatting matters: the tab separator, the trailing newline and the short volume text. The old assertion only compared to 3 decimal places. Probably only AudioSources with a clip are listed, or only playing ones; that choice decides whether isPlaying is still pinned down indirectly. The schedule checks on JPushPlugin, 1001 then 1001 and 1002 then empty, stay as they are.